When the entry scene loads a second time in one run, for example after a relogin or retry, it patches again. Listeners from the first patch are still subscribed, so they fire again, which can log errors. Each patch should notify only its own listeners and finish cleanly.

Today PatchGo leaves notifyPatchComplete and notifyPatchError subscribed after it runs, as its doc comment says. OnPatchInfoDone and the downloader callback read those events when they fire. When EntryScene loads again and subscribes fresh handlers, the handlers from the earlier scene are still on the events. They fire together with the new ones, and they probably touch objects that have already been destroyed, which puts "Error" in the console. I could make every subscriber unsubscribe itself, but that depends on each caller getting it right. LoadGo already treats its listeners as belonging to one call, so I'll do the same here. PatchGo takes a copy of both events, clears them, and gives the copies to the skip-patch loader and to OnPatchInfoDone. OnPatchInfoDone then takes the complete and error handlers as parameters. That covers the skip path, the manifest-error path and the download outcome. Anything subscribed after PatchGo starts belongs to the next patch.

The test patches once, reloads EntryScene, runs a frame, and patches again with the console output captured. It should pin two things: the second patch sends the same events as the first, and nothing containing "Error" is logged. The doc comment needs rewording to match.